Two cash shop tests in OpenSaveTests, CashShopItemSurvivesSaveAndReopen and CashShopCategoriesAreRenamedButAnInvalidItemIsRefused, each build the same gshop.data fixture inline. That fixture is one item, 5: Tonic, in subcategory Healing of category Potions. The duplicated setup makes the tests longer than they need to be and lets the copies drift apart. I want both tests to share one documented source for this fixture, the way the elements fixtures already do. Test behaviour must stay exactly the same.

Right now each of the two cash shop tests combines ScratchFolder() with "gshop.data". Each one builds a GShopFile with a four-byte header and adds a "Potions" category with a "Healing" subcategory. It then adds a GShopItem named "Tonic" with an empty IconPath and ItemID 5, saves, and opens the result through main.OpenDocument(filename, 5, False). These lines are identical in both tests. Further down the class there is already a documented private helper describing an elements file that holds one TaskEndMap item, 7: Harbor. That looks like the established pattern for shared fixtures here.

I'll follow that pattern. I'll add a private function near the elements helper that writes the Tonic shop file and returns its path, with a summary comment stating what the file contains. Each test then gets its filename from that function, and the rest of each test is unchanged.

I could have pushed more setup into the helper, such as opening the editor, but both tests go on to do different things with it. Keeping the helper to "write a known file, return its path" matches the existing fixture style and keeps each test's actions visible.

The helper still writes to the same scratch path with the same name. Any behaviour that depends on the path, such as ScratchFolder giving each test its own folder, stays as it was. The Tonic item's ItemID 5 still matches the 5 passed to OpenDocument, so the two must stay consistent. The summary comment records the ItemID 5 but not that dependency.

No production code changes. The existing assertions in both tests act as the check: they should pass unchanged, which shows the extracted fixture produces the same file.